The order list shows the wrong discount total. Each line's discount is taken as a percentage of the amount after the discount has already been removed. A line of qty 12 at 20 with 10% off shows 21.6 instead of 24. Discount totals should reflect the real reduction.

For each stored order line, the loop builds `uhdf` as `qtedf` times `prxhtvdf`. It then subtracts the `remdf` percentage from `uhdf` and only after that computes `remdf` from the reduced value. The discount amount is therefore a percentage of the net rather than of the gross. The net itself is right, and so is `totht`, which stays at 216 in the comment's example, and so is the VAT of 41.04 at `tvadf` 19. Only the discount figure comes out low. The fix is to take the discount amount from the gross first and then reduce `uhdf`, leaving the `fdcdf` step after it unchanged. I also correct the comment so it says the remise is 24.

The same ordering bug appears in `listartdevc`, in two loops, and in `frmlistcmdcc`, so those need the same reordering to keep the screens consistent. Edge cases: with `remdf` at 0, nothing changes. With `remdf` at 100, the old code reports no discount at all, while the new code reports the full gross. A test should pin the example: a net of 216, a discount of 24 and VAT of 41.04.